The toolchain detector misreports and misbehaves in several small ways. If a shared component differs from the expected one, the whole client is treated as not installed, when that should only be reported. When a component needs updating but its file has no version information, building the version message crashes. The upgrader routine uses one variable for two different files, so cleanup after restoring Nucleus32.dll is fragile. Registry keys opened during scans are never released. The wanted outcome is accurate reports, no crash on unversioned files, and handles released promptly.

Today, once a client looks installed, the code assigns the return value of CheckSharedComponents back to estaInstalado. So a single mismatched shared component changes the client's status to "not installed," and every later step that depends on that flag behaves as if the client were missing. One example is the step that reports the MSSQL Server setup file in the client installation. The shared-component comparison already writes its findings into mensagens, and those messages are the useful part. I'll call it only for the messages and leave estaInstalado as it is. I still need to look at how estaInstalado is used further down, to confirm nothing relied on the old downgrade.

In RunUpgrader, nomeUpgrader holds the upgrader's path, but the restore block reuses it for the Nucleus32.dll path. The cleanup in the try block then deletes whatever nomeUpgrader holds, and only a comment promises that this is the Nucleus path. That holds only while nothing reassigns the variable in between, which is easy to break. I'll add a separate nomeNucleus and use it for both the restore and the delete. I'll initialise it to null to satisfy definite assignment. The delete only runs when haArquivosBase is true, and that is the same condition under which the path is set, so a null should never reach File.Delete. Delete failures are still ignored, and the method still returns true in that case.

In the shared-component comparison, the "Versão atual" and "Versão nova" lines call FileVersion.ToString(). FileVersionInfo.FileVersion is null for a file without a version resource, so this throws a NullReferenceException in the middle of a report. String interpolation already formats a null as empty text, so dropping the ToString calls removes the crash. For such a file the line simply ends after the label.

For the registry, ScanRegistryKey runs on the PowerSoft keys under LocalMachine and CurrentUser, and under WOW6432Node. The uninstall enumeration opens a parent key and one subkey per application. None of these keys is ever closed. I'll close each key right after it is used. Each PowerSoft key is closed after its scan, and each parent is closed after its loop. Each subkey is closed right after chaveInstalador.jb copies it into the structure. That last point depends on jb reading everything it needs up front rather than keeping the key for later reads, so I need to check what jb does before relying on it. I also need to confirm chave is non-null where the third block closes it before the sort.

I considered using blocks instead of explicit Close calls. They would also release keys when an exception escapes the loop; for example, Path.GetFullPath throws on an invalid location and aborts the scan through the catch. Explicit Close matches how registry keys are handled elsewhere, such as in the Office reporter, and keeps the change small. Keys can still leak on the exception path, which is acceptable for now but worth revisiting.

Tests should cover four things. First, a client with a mismatched shared component still produces the mismatch messages and stays marked as installed. Second, a component that needs updating and has an unversioned file produces both version lines without throwing. Third, when haArquivosBase is true, the Nucleus32.dll file is the one deleted after the run and the upgrader file is left alone. Fourth, the registry scans produce the same messages and installation list as before.